When a piggy jar fills exactly to its ceiling, the game counts the gem that filled it as lost. The lost-gem counter goes up and the Market piggy panel can show its lost notice, even though the jar holds the full amount and the buyer gets all of it. Only gems that would go past the ceiling should count as lost. A jar that ends exactly full should show "100/100" with no lost notice. Players should not be told they lost gems they did not lose.

In GuestControl, after a served guest adds to the piggy, the code looks up the current Piggy_bank from GameData.mPiggyBankDic, using the one-based key from GameBean.indexPiggy + 1. If temp_piggy.ceiling <= GameBean.hadPiggyGems, it clamps hadPiggyGems to the ceiling and increments lossPiggyGems. The gem is probably added before this check. If so, the gem that brings the count to exactly the ceiling trips the check, which is an off-by-one. The clamp does nothing at that point, but the loss is still recorded. The fix is to make the comparison strict, so only a count above the ceiling clamps and counts a loss. I am not moving the increment or rewriting the flow around it. The strict comparison is the smallest change that matches the intent, and it still clamps and counts every real overflow.

The existing MarketTests case avoids the edge by starting at 98 and ending at 99, so it never catches this. I'll start it at 99 instead. Then playing well enough to serve two guests earns one gem and lands the count exactly on the 100 ceiling. The test should check that hadPiggyGems is 100 and lossPiggyGems is 0. In the Market, it should check that mGemNum reads "100/100", that mLostObj is inactive, and that buying pays out 100 gems. The later running totals after the 300 and 500 jars must be bumped by one to match. The prices and the finish state stay as they are.

I should still look at where the gem increment happens relative to this check, to confirm the ordering I'm assuming. A case where the jar goes over the ceiling and counts a loss would also be a worthwhile test.